The routine that keeps the message log scrolled to its newest line names its locals awkwardly (cntrl_control, contro), and they read as near-duplicates. These should follow the short naming style used elsewhere in the project, with the log's scroll-and-refocus behaviour kept exactly as it is.

Right now the method loops over this.Controls, finds the first control with Focused set, and stores it. It then calls RTBMessages.Focus() so the log jumps to the appended text, and hands focus back to the stored control if there was one. The logic is fine. The problem is only the names: cntrl_control and contro differ by a few letters and are easy to swap when reading. I'm renaming them to C for the remembered control and C1 for the loop variable, in line with the terse style the rest of this cleanup uses.

I'm keeping the loop, the break on the first focused control, the null check and the comments as they are, since they document why the focus change is needed. Because only names change, behaviour should be identical. That includes the case where no direct child holds focus: C stays null and focus stays on RTBMessages. A check is worth keeping that new messages still scroll into view and that focus returns to the control that had it.